On the detector screen, when the selected application has no detectors, the grid has no current row. Pressing F2 (realtime buffer), F3 (balance), F4 (ignite) or F6/Right (realtime chromatograms) should then do nothing, and the screen should stay on Detectors. The keys should not act on a missing row.

In the detector state's key handler, F2 and F3 are gated only on `!HMIForm.TableDataGrid.Editing`. F4 adds a check that the view mode is Table, and F6/Right checks that `_btnF6` is visible and that the view mode is Table. None of these checks whether `TableDataGrid.CurrentDataRow` exists. F6 reads `CurrentDataRow["application_id"]` right away. The comment on F2 says it stores the application and detector ids on the form before the state change. So on an application with zero detectors these paths probably dereference null, or at least move to another screen with no ids. The simplest fix is to add `CurrentDataRow != null` to each existing guard. That keeps the current structure and lets the key fall through as unhandled, not throw.

The test should log in as "maintain" and set application 2, which I expect has no detectors. It should press F10 then D5 to reach the Detectors screen and assert that `CurrentDataRow` is null. Then, for each of F2, F3 and F4, it should press the key and assert that `_lbl1` still reads "Detectors".